The reader that loads rows from the currencies table is named `stockReader`, even though it reads currencies, not stock. That misleads anyone who maintains the loop. It should get a name that matches what it reads, and behaviour must not change. Other unclear local names across the app get the same cleanup.

The loop runs `SELECT * FROM [currencies]` and reads codes, names, rate and symbols into locals, then adds a `Currency` to `mCurrencies`. The reader variable is called `stockReader`, a misleading name that probably comes from copying stock-loading code. I'll rename it to `currencyReader` at its declaration and at every column access. That's a pure rename. The queries, the column keys, the `Convert.ToDecimal` parse and the narrowing to float all stay as they are. The existing comment already notes that this parse depends on culture and throws on an empty rate. I'm not touching that behaviour here.

The same pass renames other vague locals elsewhere, such as `botl`, `code3`, `x` and `dp`, and drops a `staffid` local that is assigned but never read. A test only needs to confirm that currencies still load with the same codes, names, rates and symbols as before. The build catches any missed reference.